The mail template DAO's save and update paths call a bare `Functions` module to write to the book. Across the solution, `Functions` and related names like `CLS_Book` now resolve ambiguously, because more than one imported namespace probably exposes them. That puts the build at risk, or could bind the call to the wrong helper. Template inserts and updates should reliably target the eBOOK data-layer book functions.

Today the insert path returns `Functions.InsertinBook(CLS_MailTemplateDAO.BookName, Values, Nothing)` and the update path returns `Functions.UpdateinBook(..., TemplateInfo.Id)`. Both lean on whatever `Functions` the file's imports resolve to. Other files are being moved to fully qualified names like `CoreFoundation.eBook.BusinessLayer.Functions` and `CoreFoundation.eBook.BusinessLayer.CLS_Book`, which suggests there is now more than one `Functions` in scope. The book write helpers here belong to the data layer, so I qualify both calls as `CoreFoundation.eBOOK.DataLayer.Functions`. The other files qualify to the business layer, not the data layer, so that difference is deliberate.

I'd rather qualify at the call site than add an import alias or drop an import. Another import could bring the ambiguity straight back, and this matches how the sibling files are handled. The argument lists, `BookName`, the field values and the exception handling stay the same. The namespace casing `eBOOK` differs from `eBook` elsewhere. VB is case-insensitive, so this is harmless, but I should still confirm the data-layer namespace really exposes `InsertinBook` and `UpdateinBook` with these signatures. A test should check that a template saves and then updates, and that the returned result is the same as before.